The editor tools are cluttered with explicit casts that the types already make unneeded. Examples are casting Editor.Renderer to Canvas before calling Refresh or reading the origin, and wrapping atoms in "as ArrayList" just to get Count. This noise makes the code harder to read and hides where a cast is actually needed. Remove the redundant casts and keep behaviour the same.

In this tool file, Editor.Renderer is cast to Canvas in several places. After FindRings and MakeRingsAromatic it is cast to call Refresh, after an abbreviation is placed it is cast again for Refresh, and it is cast to read XOriginObj and YOriginObj when x or y is still double.MaxValue. Renderer is probably already typed as Canvas, which would make these casts pure noise. I'll confirm the property's declared type before dropping them, because if it is something wider the code would stop compiling rather than change behaviour. I'd rather just drop the casts than add a helper or local variable, since each call site becomes a direct member access and reads more clearly.

The same cleanup applies to the sibling tool files. "atoms as ArrayList" can go where atoms already supports Count and indexing. The Node and CanvasObject upcasts are redundant, as are the AttachmentPointSgroup casts on GetNthAttachSgroup, assuming it returns that type, and the BondTool constructor casts. There is no new edge case to cover. A build plus the existing tool tests, such as refresh after ring perception and abbreviation origin fallback, should show nothing has changed.